UI-wide notifications such as tutorial cancel and reset, screen-opened events, item descriptions and label refreshes are broadcast from the blank texture object. That name hides what the object is for: it is the root the whole UI hangs under. Broadcasts should come from an accessor that names the UI root clearly, at every call site, with the same delivery behaviour as now.

Right now World.GetBlankTexture() is the single object used for UI-wide BroadcastMessage calls. In this file CancelTutorialRequest queues a MerchantItemsPacket and then broadcasts "TutorialIsCanceled" through it. TutorialHandler, HeroHandler, MerchantHandler, SlotHandler, SwipeTutorial, ClickSceneObjectAction, PopUpBoostHandler, MainMenuHandler and LanguageHandler all do the same with their own messages. I'll route all of them through World.GetUiRoot(). Each call keeps its message name, argument and SendMessageOptions, and MainMenuHandler keeps its null check against the new accessor. GetUiRoot probably has to return the same object so the receivers stay reachable. I still need to check where it's defined and whether GetBlankTexture has any callers left. In LanguageHandler I'll also swap the set_/get_ accessor calls for normal property syntax.

While I'm in this file I'll delete LoadByLink(WrapLinkData). It builds a LoadByLinkEnumerator, but I need to confirm nothing calls it first. A good test cancels the tutorial and checks that a TutorialIsCanceled receiver under the UI root still fires, with no error when there's no receiver.